Both callers that build the REST endpoints (searchablemulti and searchableanswerlist) separately strip the query from an absolute URL before asking for the REST base. The helper's own comment still says it keeps the query. Any caller that forgets the stripping would get the old query in the base, and then the rebuilt query on top of it. The helper should return a query-free base for absolute URLs on its own, with the same results as today.

Today `GetRestUrlBase` calls `url.ToString()` and replaces ".aspx" with "/module/". Its summary describes "page.aspx?x" becoming "page/module/?x", so it keeps whatever query the URL carries. Both callers handle this themselves. They pass `new Uri(url.GetLeftPart(UriPartial.Path))` when the URL is absolute and the raw URL otherwise, and then rebuild the query from `url.Query` or from a fresh collection. That same conditional appears twice, and the helper's contract only works because every caller remembers it.

I'm moving the conditional into `GetRestUrlBase` so the helper itself turns absolute URLs into their left part up to the path. Both callers will then pass the raw `url`. For these two callers the result is identical, because the same expression now runs inside the helper instead of before the call. Relative URLs still pass through untouched, since only absolute URIs support `GetLeftPart`. I'm also updating the summary: an absolute URL loses its query, and URLs without ".aspx" keep their path. Any other caller of `GetRestUrlBase` still needs a look, because one that used to pass a query-bearing absolute URL on purpose would now lose that query. A test should check that an absolute URL with a query yields a base with no query for both modules. It should also check that a relative URL comes back exactly as before, and that an absolute URL without ".aspx" keeps its path but drops its query.